The purchase orders batch details page no longer builds against the shared components. The footer summary rows (Total, Tax, foreign net, Services, Services Tax, Discount, Discount %, Maximum Amount, Net Inc. Tax) use a table item component that now lives elsewhere, and the create-product dialog is also in a different place. Separately, after a user adds several product references at once, the page only refreshes and does not reload what depends on the chosen supplier, so the new references may not appear in the order lines. The page should build and show these references straight away.

Right now the footer of PurchaseOrdersDetailsBatch is built by hand with a RenderTreeBuilder. Each summary row opens Components.Cards.TableItem and sets Label and ChildContent, and most also set Visible, through nameof on that type. The conditions are already worked out: Total and Tax hide when ServicesOnly is set. The foreign net row needs ChoosenCurrency.Id to differ from UserCurrency.Id. The service rows need ServicesOnly or at least one entry in Header.DocumentServiceDetails. Maximum Amount needs MaximumAllowedAmount.HasValue. Discount appears only when Header.DiscountAmount is not zero, and Discount % only when DiscountPercentageFromAmount is above zero. None of that logic is wrong. The trouble is that TableItem has moved to Components.CommonUI, so every reference to the old path fails to compile.

I'll point each OpenComponent and each nameof at Components.CommonUI.TableItem and keep the labels, sequence numbers and visibility expressions exactly as they are. I could add a using and write a bare TableItem. But this file already qualifies its other shared components, such as Components.Utilities.InvalidDataIndicator, so full qualification matches its style and avoids a clash with any other TableItem in scope. CreateProductDialog probably sits in Inventory_Pages.Products.CreateProducts now, so I'll add a using for that namespace. GrnDetailsComponent needs the same using and a CommonUI using. There, the bare Action casts become System.Action, probably because one of the new imports brings in a conflicting Action name. I'll check whether this file has any bare Action casts that need the same fix.

The behavioural part is the AddMultipleProductReference callback. OnRefsAdded is currently wired to Refresh, which redraws the page but does not reload any supplier-specific product data. Newly added references are tied to the supplier, so the page should run the same path a supplier change runs. I'll call ChangeSupplier(NewSupplierId, 2) instead. OnRefsAdded probably now carries a string payload, so I'll create the callback with Create<string>. The lambda ignores that argument because NewSupplierId already holds the current supplier. I still need to confirm what mode 2 means to ChangeSupplier: it must not clear existing lines or prompt the user as a real supplier switch might. I also need to confirm that NewSupplierId is always set while the dialog can be opened.

The edge cases sit in the footer guards and the callback. DocumentServiceDetails can be null, and the ?.Any() == true check treats that as empty, so that stays. A zero DiscountAmount must still hide the discount row. If NewSupplierId is empty when references are added, ChangeSupplier could reset the document, so I'll check how it handles an empty or unchanged id. I also need to make sure that rerunning it does not recalculate totals the user has already edited.

Other pages that open Components.Cards.TableItem, or reference CreateProductDialog by its old namespace, will break the same way. I'll search the project for both and update them together so the build passes as a whole.

A test should render the page with a currency different from the user currency and check that the foreign net row appears; with equal currencies it should be hidden. With ServicesOnly set, Total and Tax should be hidden and the service rows shown. A null service list with ServicesOnly unset should hide the service rows. For the callback, firing OnRefsAdded should call ChangeSupplier with the current supplier id and mode 2, not just refresh, and lines already on the order should stay intact afterwards.